When the language is applied in the themes picker, the "Watch" caption is set only on the first 13 card backs, 5 card faces and 11 backgrounds. Locked items past those positions show no caption. Every item the picker creates should get the localized caption, however many themes there are.

The localization method assigns GL.LNG.WATCH to each item's BMG_TXT in three loops. Their upper bounds are hard-coded at 13, 5 and 11. The constructor builds the CARD_BACKS, CARD_FACES and BGS dictionaries from GL.THEMS_CARD_BACKS_CNT, GL.THEMS_CARD_FACES_CNT and GL.THEMS_BGS_CNT. The comment already warns that the fixed bounds must not exceed the CNT values. They have drifted. If a count grows, the items past the fixed bound never get their caption. If a count shrinks, the dictionary lookup throws.

I'll bound each loop by the matching CNT value, so it covers exactly the keys the constructor made. I could instead caption only the locked items, but every item already carries the text and only the locked ones display it, so captioning all of them is simpler and fine.

A test should open each picker and check that the locked items, up to the highest index (23 for backs, 10 for faces, 21 for backgrounds), show "Watch" on their blur overlay. It should also check that the item just before the locked range has no overlay.